Table extraction in the task pane misbehaves in several ways. Multi-page table runs move the active cell down even when a page yields no table, which leaves gaps in the sheet. Clearing the overlay leaves the column strips drawn on the table canvas. A click on the table canvas can be read as a new zone because of a size left over from an earlier drag. Moving or resizing a confirmed table zone runs an ordinary text extraction instead of a table one. Amount cleanup also deletes a genuine second decimal 6, so "12,36" comes out wrong. All of these should be fixed.

In the multi-page table paths, both the loop that tolerates empty pages and the one that stops on them call `MoveActiveCellDown(_multiPageTableRowCount)` before `ExtractTableAsync` returns. When the grid comes back null or empty, the cursor has already moved. The first path then skips the insert, and the second breaks out. Either way the sheet is left with a blank gap, or the next run starts lower than it should. The fix is to move the cell only after a non-empty grid is confirmed, directly before `InsertTableIntoExcel`. That way every downward step is matched by an insert.

`ClearActiveOverlay` resets `_tableCanvas` and `_tableColBoundaries`, and so does the posted dispatcher version. Its doc comment says the strips stay and that a later `DrawTableColumnOverlay` or `ClearTableColumnOverlay` will deal with them through `_tableOverlayElems`. That does not hold up in practice. Once `_tableCanvas` is null, nothing may ever redraw that canvas, so the strips, badges and preview line stay on screen. I will call `ClearTableColumnOverlay()` in both places, before the fields are nulled, so it still has the canvas. The asynchronous version must do the same inside the `Dispatcher.InvokeAsync` lambda, because it can be reached from off the UI thread. I also need to update the doc comment to match.

In table mode, the mouse-down handler returns early when the column overlay is active on `_tableCanvas`. Before returning, it never resets `_selRect`. Whatever width and height remain from an earlier drag are probably what the mouse-up side later reads as a real selection. So a click on a column strip becomes a new zone. Zeroing `_selRect`'s size on that early return is simpler than adding a guard elsewhere, because the later checks that use the size then see nothing.

The move/resize handler builds `rel` from `_confirmedRect` and then falls through to the profile string for calcul, date and so on. For a table zone, the result is a text extraction, and the stored table zone geometry goes stale. When the mode is `ExtractionMode.Tableau` and `_tableCanvas` is the `_activeCanvas`, I will update `_tableZoneRel*` from `rel` and `_tableZoneCanv*` from the rectangle's position and size. Then I call the existing `ReExtractTableAndUpdate()` and return. Reusing that routine keeps the anchor-cell behaviour the same as the first extraction, and I avoid a second table-insertion path. The canvas-identity check prevents a move on some other page's canvas from being treated as the table.

The stray-6 cleanup uses the lookbehind `\d[.,]\d{1,2}`. With one decimal accepted, "12,36" matches at "12,3" and its 6 is stripped, giving a wrong amount. Requiring exactly two decimals keeps a real second digit 6. The stray character still goes when it follows a complete two-decimal amount, as in "12,34 6". One trade-off is that a stray 6 after a one-decimal amount now survives. I accept that, because losing a real digit is worse.

Tests should pin down several things. "12,36" must survive cleanup, and "12,34 6" must lose its 6. A multi-page table run where one page returns no grid must not shift the active cell for that page. After `ClearActiveOverlay`, `_tableOverlayElems` should be empty and the canvas should no longer hold the strips. A click with the overlay active after a prior drag must not create a zone. Resizing a confirmed table zone must update the stored relative coordinates and produce a table re-extraction, not text.